In CameraShiftBackAndForth, the camera's check for whether it has reached its random X target compares its world position against a target built from local start values. If the camera sits under a moved parent, it never registers arrival, so the back-and-forth shifting misbehaves. Arrival should be judged in the same space as the targets.

Right now distanceFromTarget and distanceFromLastTarget measure from transform.position to a Vector3 built from randomXPosition or lastXPosition together with yStartPos and zStartPos. Those start values look like local coordinates. The companion Shake script, for example, writes xStartPos, yStartPos and zStartPos straight into localPosition. If the camera's parent is offset, the world position never matches the target, so the distances never drop to whatever arrival threshold the code uses. The fix is to measure from transform.localPosition so both sides of the comparison are in one space.

I am only changing the distance reads. The thirdPersonTarget branch still moves transform.position toward a world-space target, and the random-X movement code still needs a look to confirm it writes localPosition consistently. A test should put the camera under an offset parent and check that distanceFromTarget reaches near zero when the camera sits at the chosen X.